The main review window never shows the product's images. The operator cannot see the pictures named in the job message, cannot click one to look at it larger, and the SPC window has nowhere to display them. The NG reason list also stays empty, so no reason can be picked. Callers also need a way to wait until every image of a job has finished loading, successfully or not, before going on. That wait must not freeze the window. Until this works, a product cannot be reviewed on screen.

Right now this class picks a FrmMain by system type (UHD for Preview, SPC, or the FHD default), finds its controls, and sets up the grids and log list. It also runs a 500 ms timer that colours lblRemainJob by the host connection. It holds IMAGE_RECTS and lstNGList, but nothing here draws into those cells or fills the list. ProductManagement now loads the IMG_FILE paths of a message on background tasks. It counts running loads in IsProcessing, keeps names in KeyNames in message order, and stores the decoded images in Images. What is missing is the window side of that.

To wait for a job I call ProductManagement.Instance.Create with the message. Create starts its tasks without returning them, so the only signal I have is the IsProcessing counter. I poll it with Interlocked.Read, because it is a long that other threads decrement, and sleep briefly between reads. The loop runs inside Task.Run and is awaited, so the UI thread stays free. A failed load still decrements the counter in its finally block and leaves its exception in result. The wait therefore ends even when files are missing. If the message has no paths, the counter never rises and the wait returns at once.

For display, the SPC form gets a FrmDispImage placed as a non-top-level child at IMAGE_AREA_RECT, and setup returns there. The other forms paint directly. On Paint, each loaded image is fitted into its IMAGE_RECTS cell by the smaller of the width and height ratios, then centred. I loop only to the smaller of the cell count and KeyNames.Count. I use TryGetValue so a name whose load failed just leaves its cell blank. On MouseDown I find the cell under the pointer. If it holds a loaded image, I set FrmZoomImage's SelImageIndex and bound it to the image area in screen coordinates. Then I invalidate it if it is already visible, or show it owned by MainForm. A click anywhere else hides it. I keep both forms as fields and create them once, so clicks reuse the same window instead of stacking new ones.

For NG reasons, I open DBManagement and run Queries.SelectNGReason for the equipment if the connection is open. The resulting DataTable is bound to lstNGList with DisplayMember "type_reason", which matches the "CODE.text" form the query probably builds with CONCAT. Exceptions go to LogManagement, and the connection is closed in finally either way.

Other adjustments follow. Importing System.Threading makes Timer ambiguous, so mHostStateTimer becomes System.Windows.Forms.Timer explicitly. I also fully qualify the UI form types as GALVEVIA.UI so they resolve without ambiguity. System.Data comes in for DataTable, and System.Threading.Tasks for the async wait. InitImageViews runs right after InitLogList, before the form is wired. Callers that hand over a job still need a look so they await the wait and refresh the reason list with the job's equipment.

A test should pin down several things. The wait finishes only after every load ends, including loads that throw, and returns immediately for an empty IMG_FILE. After it finishes, KeyNames keeps the message order and Images holds only the files that decoded. The fitting arithmetic should keep proportions and centre the image for both wide and tall images. The reason list should display type_reason values, and a failing query should still close the connection.